The bus tests build their own BCU1 product database from source: a one-channel switch actuator for mask 0x1012, compiled into a temporary assembly. The device image tests already compile a similar BCU1 database with two switch channels. So the suite keeps two hand-written product databases for the same purpose. They drift apart, and both have to be maintained whenever the ProductData base classes change. I want the bus tests to use the existing BCU1 test database, so there is one definition to keep correct. That database must still describe a device the simulated bus accepts as a BCU1 with mask 0x1012.

Today the bus test class holds a full C# source string for a BCU1 database. It defines a DatabaseHeader, a Prod_Actuator with mask 0x1012, one Channel_Output, and an App_Switch with one parameter byte and one EIS1 switch object. A lazily built static property compiles that source once into PDB_BusTestsBcu1.dll in a fresh temp folder and asserts that every compiler message is only a warning. The two BCU1 tests open the bus, create a device from that path as "Prod_Actuator" at 0x1105, and put a BusDevice with mask 0x1012 on the bus. The device image tests have their own compiled database in namespace TestBcu1, reached through a private static Bcu1DatabasePath(), with Prod_Switch2 and an App_Switch. Both the product and the application there are initialised with mask 0x0010.

The cause is plain duplication. Each test class wanted a BCU1 product, and each wrote its own; the device image tests' path is private. I could move the source string into a shared helper class. But the device image tests already own a working, cached compile of a richer BCU1 database. Widening their accessor to internal and calling DeviceImageTests.Bcu1DatabasePath() from the bus tests is the smallest step. It keeps one compile per run instead of two and takes the second source string out of the suite entirely.

The catch is the mask. The bus tests' simulated device answers as mask 0x1012, and the old actuator was built for that. The shared database says 0x0010. I am changing both the product's and the application's mask to 0x1012, so the device the bus tests download to matches what the bus reports. I also update the summary comment that names the mask. I need to check whether anything in the device image tests depends on 0x0010 specifically, for example an assertion on the mask in the image or a code path chosen by mask version. Nothing should, but that still needs a look.

Prod_Switch2 differs from the old actuator. It has two channels instead of one, its parameter block carries the channel number and a function code, and each channel has one object in user RAM. So the bus tests now name "Prod_Switch2" instead of "Prod_Actuator". I have to re-read the bus test assertions that check downloaded memory: parameter bytes, object table length, association counts. Any that assumed one channel, or a parameter default of 0x5A, would now be wrong and must follow the new data. The panel-plus-BCU1 test probably does not care about the BCU1's contents beyond its address, but I should confirm that too.

Once the embedded source and the compile helper go, nothing in the bus test file refers to BCUType or other PDBEnums types. So the using for RenvaTia.PDBEnums can go. The System.CodeDom and CSharp provider calls leave with the helper. System.IO is still needed for other code in the file, so that using stays.

The tests that matter are the existing ones, run against the shared database. Programming a fresh BCU1 device through the bus from default address 0xFFFF in programming mode must still set 0x1105 and download the image. The mixed panel and BCU1 download must still reach both devices. On the other side, the device image tests for TestBcu1 must still pass with the mask at 0x1012. That shows the change of mask alters nothing those tests check beyond the mask itself.